The logger's download session misbehaves in two ways. If the device closes the connection, the app does not notice. The empty read is treated as an empty message and another read is posted straight away, so it spins and stays "Download Active". Stopping and starting again quickly can also leave two reads running at once on the same receive buffer, which mixes up incoming data. A read that finishes just after Start can also end the loop too early. A peer disconnect should end the session cleanly with a log entry, and every restart should have exactly one read loop.

Right now beginCommunication posts a BeginRead on every start. The received callback then posts the next read for as long as active is true, and clears nothing when it stops. Stop only clears active, so a read from the previous session can still be pending. The next Start then posts a second BeginRead into the same rcvd buffer. Start also sets active only after Communication.Start(). If the first read completes before that assignment, received sees active false and quietly ends the loop. The third problem is the closed connection. EndRead returns 0, processInput drops the empty string, and received immediately reads again, so it spins.

I'll track whether a read is outstanding with a reading flag, guarded by a readLock object. beginCommunication posts a read only when none is pending, so a leftover read from an earlier session keeps serving the loop instead of being duplicated. In received, the decision to re-post or to clear reading happens under the same lock, so a restart can't slip in between. I thought about cancelling the old read on Stop, but a pending stream read can't really be cancelled without closing the stream, and reusing it is simpler. I'll set active to true before starting the thread so the first callback sees the right state. A zero-byte EndRead means the peer closed. In that case I log it, call userformchange() to reset the form, and return without re-posting. processInput's comment about empty strings needs updating to match. In that early return, reading stays true. I need to check whether the reconnect path creates a new stream and so needs that flag reset. I also need to check that writeLog and userformchange are safe to call from the callback thread.

A test should check three things. A stop-then-start while a read is pending must leave exactly one read in flight. Data that arrives immediately after Start must keep the loop going. A peer close must produce one log entry and a UI reset, with no further reads.